The vSphere Invoke-* classes in the SDK, InvokeListNamespacesInstances among them, are not exposed as PowerShell cmdlets, so users cannot run commands like Invoke-ListNamespacesInstances. Each one should be a proper cmdlet with its expected name and with -WhatIf/-Confirm support, consistent across the module.

InvokeListNamespacesInstances derives from BaseOpenApiVSphereInvokeCmdlet over VcenterNamespacesInstancesApi and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell therefore probably never registers it as a command, whatever the base class provides. The same gap shows up in its siblings: InvokeListHost, InvokeGetVmHardware, InvokeStartService, InvokeStopService, the Lcm depot and deployment classes, and more. So the fix has to be a sweep over all of these classes, not a change to this one alone.

For each class I am adding a Cmdlet attribute with the verb VerbsLifecycle.Invoke. The noun is the class name without the "Invoke" prefix, so here it is "ListNamespacesInstances". I am setting SupportsShouldProcess with ConfirmImpact.High on every class, including read-only ones like this list call. That gives the set one uniform pattern. I still need to check whether the base class already calls ShouldProcess, and how a High impact affects confirmation prompts for plain list calls. A test should import the module and assert that Get-Command Invoke-ListNamespacesInstances resolves, and that -WhatIf is accepted.